StageRunTests copies the whole stage-setup sequence from BattleTests. That sequence writes the gate's wave path and time limit to PlayerPrefs, sets the story chapter path, builds the team string from the save, and loads StageScene. With two copies, any change to what the game's battle-start leaves behind has to be made twice and can drift. Both test classes should start a stage through a single shared setup.

Right now StageRunTests.StartStage does its own setup before "wait 0.1". It sets the WavePath and WaveTimelimited prefs, sets StageMainManager.ChapterPathControlStr to "Story/", and builds UiConfig.Instance.TeamArrayData by joining each fielded character's team, job, weapon, armor, skill and SP fields with "#". Then it calls EngineLoop.LoadScene("StageScene"). BattleTests.StartStage does the same thing, except its wave path is fixed at "Chapter1/Stage1-1-1" and it waits 2.5 seconds by default. The team-string format is the fragile part, because it mirrors what StageSubManager.BattleStageStart produces. I want one place to own it.

I'll take the setup out of BattleTests into a public static LoadStage(wavePath, tp) on that class. Its own StartStage will pass the fixed path, and StageRunTests will call it directly. Each caller keeps its own wait, so the timing is unchanged for both suites. The helper has to stay free of the wait and of any instance state like shell, which is why it is static. A shared base class is another option, but it would tie the fixture lifecycles together; StageRunTests already implements IDisposable and hooks EngineLoop.SceneBuilder. There is nothing new to test here. The existing battle and stage-run tests should still pass as they are, and that confirms the shared path loads the same scene state.